Other windows, such as the floating suspension window, need to know whether the meeting video window is open, reach it, and close it so the user leaves the meeting, without creating a new meeting window by accident. The "meeting in progress, close anyway?" prompt must also keep working now that the message dialog returns a button choice.

Today the meeting window's closing handler checks `IResources.Conference.InMeeting`, asks through `WindowMessage.ShowDialog`, and compares the answer with `MessageBoxResult.No`. The dialog now reports a `ButtonType`, so that check has to compare with `ButtonType.No` to keep cancelling the close. The suspension window's matching check changes from `== false` to `ButtonType.No` as well. The only static way in is `GetMeeting`, which returns `myMeeting` and probably builds it when missing. A caller that only wants to know whether a meeting window exists would then create one as a side effect.

I'll add three static members. An instance accessor delegates to `GetMeeting`. An existence flag just tests `myMeeting != null`. A close helper calls `MeetingClose(null)` on the existing window, and the null-conditional makes it a no-op when there is none. Going through `MeetingClose` means `LeaveMeetingDispose` runs, so the user actually leaves the meeting. I still need to check whether `myMeeting` is cleared after closing; if it isn't, the flag would stay true. Tests should pin down three things: the existence check never creates a window, closing with no window does nothing, and answering No keeps the window open.